A test helper's Call method builds and sends its request, including writing a POST body, before the test service host has been started. So a suite that posts first fails unless it makes a throwaway GET beforehand. Every request helper should start the host first, so tests need no warm-up call.

Today the host is touched only inside the private Get(WebRequest), by reading Host.Value, which is probably a lazily started service host. Call creates an HttpWebRequest for BaseURL plus the operation, sets the method, adds headers and, for a non-null body, writes it out. All of that happens before any path reaches the private Get. When a POST is the first request in a run, nothing is listening yet. ArrivalTests works around this with a constructor that GETs GetCountry, and its comment says exactly that.

I will force Host.Value at the top of Call, before the request is created, and move the line from the private Get to the public Get(string url). That way each entry point starts the host once, before any network work. Keeping it in the private Get as well would be harmless but redundant. With that done, the ArrivalTests constructor and its comment can go. A test should show that a POST through Call succeeds as the very first request against a fresh host.